Delivery receipts currently record a shortage warning whenever a line brings less than was still open on the order. As a result, planned partial deliveries get flagged as shortages, such as the first 62 m³ of a 180 m³ concrete order or 1.200 of 2.500 blocks. That drowns out real short deliveries. Only near-complete deliveries that fall slightly short should be warned about.

Today TeslimOnce notes "<material>: <amount> eksik" for any receipt line whose delivered quantity is below the open quantity, minus a tiny tolerance. A deliberately staged delivery is therefore indistinguishable from a supplier quietly sending a little less than ordered. I'll treat a line as short only when it brings at least 90% of what was open but not all of it. Anything smaller is an ordinary partial delivery and gets no note. I'm also guarding against an open quantity of zero so nothing is flagged there. Rejection and partial/damaged acceptance notes stay as they are, and the summary comment on TeslimOnce should describe the new rule.

In the demo test I'm replacing the loose check that the rebar receipt's note contains "eksik". The new test pins the exact text, "Nervürlü inşaat demiri Ø16: 0,5 eksik", so formatting and the single-item note are fixed. It also asserts that the concrete (BHB-77120) and block (AKY-8821) receipts now have an empty uyari_notu. The rebar receipt's invoice matching and amount assertions should still hold.